Three agenda and calendar problems need fixing and guarding with tests. First, picking a day 60 or more days away from the agenda's date reloads the event lists, and after that the events should still be there when the user goes back to today. Second, a customer-bind notification can arrive while the user is filling in a new calendar event. The calendar then waits to refresh, and the event the user saves at that moment must still reach the server. Third, renaming a schedule from the agenda must also send the edited description. Otherwise users lose their work or see stale data.

The agenda tests cover a day tap near today, creating a recurring schedule, and renaming "Site visit Acme" through the edit flow. Nothing covers the far-jump path. Picking a day at least 60 days from the agenda's date makes the lists reload, and I suspect that reload rebuilds the lists without their events, so coming back to today shows nothing. For the rename, the test only checks that the title reaches the server. The description is probably not being sent as edited, and I still need to read the edit view model to confirm which field it forwards.

The calendar case is timing-sensitive. A customer-bind message on App.MSG_WS_CUSTOMER_EVENT_RESPONSE probably makes CalendarPage queue a refresh. If that happens while NewCalendarEventPage is open, saving can be dropped or can race with the refresh, so the new event never reaches the cloud. I want the fix in the app code, not in how the tests drive it. Save should go through whatever the pending refresh does, and the refresh should keep the loaded events instead of clearing them. Related to this, the OTP page currently subscribes to the bind message in its constructor. I'm moving that subscription into OnAppearing and unsubscribing in OnDisappearing, so a page the user has left stops reacting to binds. The AppSlips test will check that no alert appears after the page is popped.

For the far jump, the test taps calendarDay 90 days ahead. It then presses the previous-month button, "\uF04D", as many times as the month difference to get back to the current month. Today's "Button" label can appear more than once in the outline, so the test counts how many come before "#m_calendario" and picks the next one. That picks the calendar's own button and not the strip above it. Year boundaries are handled by computing the difference in months across years. After tapping today, the agenda must still show "Site visit Acme".

The calendar test waits until IsBusy clears, so systems and customers are loaded. It then runs AddCommand as an AsyncCommand and waits for NewCalendarEventPage. Next it sends the bind message with an empty WSData and fills customer, plant, title and description. After Save and Yes, it polls App.API.GetCalendarEventsAsync until "Sprinkler audit" appears. The rename test gets one more assertion: the description of schedule s1 on the server equals the edited text. The calendar test needs the PriviRo.Extensions import so the localisation helper can be used on button names.